Every call into AdsManager looks the ads bridge up again through AdsBridge.instance, which finds or creates the live bridge object each time, so every call must run on the main thread. AdsManager should keep the bridge it finds on first use, as the social manager already does.

Today m_adsBridge is a property whose getter returns AdsBridge.instance. setAdProvider and the other calls each go through it, so every call repeats the scene lookup or creation and is tied to the main thread. I want one lookup, then a plain static field. I prefer a static constructor over a lazy null check in the getter because the runtime runs it once per type, with no hand-written locking. The cost is that the first touch of any AdsManager member must still happen on the main thread with a scene loaded, so I update the doc comment to say that. The field also captures one reference. If that bridge is later destroyed, calls still go to the old object, and I note this beside setAdProvider.

The test harness runs several launches in one process. Its world reset resets the engine, then uses reflection to point the SnsManager and AdsManager fields at the new world's bridges. For that to work, the field must stay a non-public static named m_adsBridge, and its type must expose a static instance property. I also keep the field non-readonly, since setting a static readonly field through reflection probably fails. A test should check that after a reset, setAdProvider reaches the new world's bridge and not the first one.